A new row entered in a grid bound to a child entity list, or filled in by a form before it reaches the list, is lost when the parent is saved. The list is not marked as changed, and the row's link to its parent is not written. Such rows should be inserted with the parent in the same save.

Today, when a child list's entity gets its join field set from the parent, SetFieldValue fills the value but does not add that field to degisenEntityAlanlar. A new row saved that way probably has an insert that leaves the parent link out. Also, when an entity that was already changed before being added comes into the list through the IList Add path, only the DataChangeState handler is attached. The list's own ChangeState stays unchanged, so the save skips it. A row begun empty is fine, because its later edits raise DataChangeState.

My fix has two parts. For a new entity that is not a custom class, I record the join field name without its "_ID" suffix in degisenEntityAlanlar, guarded by ContainsKey so it is not added twice. In Add, if the entity is new, its ChangeState is Changed, and the list is not virtual, I mark the list Changed, matching what Ekle already does.

Required-field validation also needs a look. It must accept the parent reference while the parent is still unsaved, because the parent's own insert supplies it. A test should build an unsaved parent, add a prefilled child row, save, and check that the child is inserted with the right parent key.